When the control centre runs an action such as export for a selection, it produces each employee's letter report, but the letters stay due afterwards. The history rows are not archived and no sent time is recorded. Running the same selection again would produce them again. A run should mark the letters it processed as sent.

The start in Program groups the due letters by employee and calls RunReport for each group. It never records the outcome, so the history rows keep their letter status. clsReport already has SetLetterToSuccessfullyProcess, which takes the letters table and the ReportAction and updates each history row through clsAutoEnrolHistory. Its summary notes that a missing record stops the loop with an exception, and rows saved before that point stay saved. The method is private, so the start cannot reach it. Rather than copy that logic into Program, I make it public and call it right after RunReport with the same per-employee dtLetter and enmAction. I leave its partial-save behaviour as it is.

A test should run the entry point with "companies N export" for a fresh company with two employees. It should then check that every history row has LetterStatus.Archive, that dtmLetterSent falls between the start of the run and now, and that the selection no longer returns any due letters.